The key-handling code is full of redundant casts on literal zeros and small constants, such as `(long) 0`, `(short) 0` and `/ (long) 2`. They add noise to every reset and comparison in the tilt, analog-stick and button paths. They also make readers wonder whether a widening or narrowing conversion matters there, when it does not. I want these literal casts gone so the input code reads plainly. Behaviour must stay exactly the same: every field gets the same value and every comparison and division gives the same result. The other files in the project are getting the same tidy-up.

The tilt-key initialisation, the sensor read, the analog direction logic and the per-frame key wipe all write literal zeros through casts. `now_degx`, `base_degx`, `mv_degx` and their y/z siblings get `(short) 0`. `_katamuki_key`, `tmp_katamuki`, `old_key`, `key_flg`, `analog_key_dir_flg`, `analog_key_dir_flg_old`, `gameWork.key`, `key_trg`, `joyTrg` and `joyNowTrg` get `(long) 0`. One comparison tests `analog_key_dir_flg != (long) 0`. The button-centre calculation divides by `(long) 2`. None of these casts changes a value. They only make the reader stop and check whether a type boundary matters there.

The casts are safe to drop because of how C# treats constants. An int literal 0 converts implicitly to short, because it is a constant expression within range, and it converts to long implicitly anyway. The chained assignments, such as `now_degx = now_degy = now_degz = 0`, need a moment's thought. The rightmost assignment takes the type of its left operand, which is short, so that short value flows into the next short field, and no conversion error appears. The comparison with 0 promotes the int to long, and the result is the same as before.

The division is the one spot where I want to be careful, because the comment above it talks about long division truncating. The example there works out as 100 - 10 + (80 + 10) / 2 = 135. If `sys_button_key` holds longs, the sum is already long and dividing by int 2 is still long division. If it held ints, the division would be int division, which truncates toward zero the same way. For sums within int range the result is identical either way. The outer `(int)` cast on the whole expression stays, because the centre is stored into `ofsx` and `ofsy`. That cast is a real narrowing if the element type is long, so it is not noise.

I am deliberately removing only casts on literals here and not touching casts on expressions. Whether a cast on a field read is redundant depends on that field's declared type. The other files in this sweep drop `(int)` casts on fields such as `genCnt` and `selUse`, and that is valid only if those fields convert implicitly to int. Those fields probably get retyped elsewhere in the same change, but I'll confirm that before assuming the same for anything in this file. Inside this file, every removed cast sits on a constant, so its correctness does not hinge on declarations elsewhere.

Nothing else in this file needs to move with it. The `_key_asobix` and `_key_asobiy` assignments, the `analog_key_dir_idx_old` writes (-1 and 0) and the `d6 = 0; d5 = 0` lines already carry no casts, and I leave them as they are. Control flow is untouched. The early returns in the dead-zone checks against `KEY_DIR_6` and `KEY_DIR_8` still copy `old_key` into both flag fields before clearing it. The movement-key check on `DEF_KEY_MOVE` still clears `old_key`.

A test should pin down that nothing observable shifts. After tilt init, all nine degree fields and `_katamuki_key` should read zero. The `_KEY_DIR_SELECT` and 512 cases should leave both analog flags at 0 and the index at 0. When `sys_key_ctrl` returns -1, every key and trigger field should end up zero. The button centre for left 100, col8 10 and width 80 should still come out as 135. A clean build is the other half of the check. It confirms that the chained short assignments and the long comparisons compile without new conversions.